The controller's error handling calls `.ToString()` on `ex.Message` when it builds `ViewData["ErrorMessage"]` in the parameter-loading and query-running catch blocks. That call does nothing, because the message is already a string. Remove it so the code is cleaner and analyzer warnings go away, with the error text users see left exactly as it is.

Two catch blocks in this controller build the error shown to the user. One handles the GetParametersList failure and the other handles a failure while running the query. Both set `ViewData["ErrorMessage"]` to "Query " plus the id, " exception:", and `ex.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call is redundant and only adds noise. Dropping it leaves the concatenated text unchanged. The log calls, the `new DataTable()` fallback, and the message wording stay exactly as they are. The same cleanup is happening in the other controller that copies this code, along with other small tidy-ups such as removing unused usings and needless casts, so I'm keeping this file in line with that.

As for edge cases, `Message` is not expected to be null for a normal exception. Even if it were, string concatenation treats null as empty, while the old `ToString()` call would have thrown. No behaviour should change. A test only needs to confirm that a failing query still produces the same `ErrorMessage` text.